In AdminWorkWorkspace, the lambdas passed to Run, and the Current helper, use one-letter names: "o" for the account the call runs under, and "t", "j", "p", "d" for service replies. The check that a reply's account matches the requested one is hard to read, as are the callbacks that apply results. I want these renamed to descriptive names like account, ticket, job, page, devices, offer or updated, so the account-scoping logic is clear to reviewers. Behaviour must not change: same service calls, same arguments, same guards, same state updates.

Every service call in this workspace goes through Run, which hands the lambda two values: the account the workspace currently belongs to and a cancellation token. Each lambda calls the service with that account and returns a closure that applies the result. Current(string o, long generation) checks that the workspace is not disposed, that owner still equals the account, and that epoch still equals the generation. Run probably uses it to decide whether a late reply may still be applied. Most of this correctness rests on the account value, yet it is named "o". The reply locals are "t", "j", "p", "d", whose meaning changes from method to method.

The clearest case is CheckAccessAsync. It compares caps.AccountId against the account the request was made for and throws AdminWorkException with "denied" when they differ. Written as "caps.AccountId != o", it isn't obvious that this is an account-scoping check. Naming the parameter "account" makes the comparison, and the comment above it, read correctly. The same goes for Current: "owner == account" says what it checks.

For the reply locals, I'll pick names by what the reply means in context, not by its type. Fetches get the noun: ticket in SelectTicketAsync and CreateTicketAsync, job in SelectJobAsync and DispatchAsync, page in LoadWorkAsync, devices in LoadDevicesAsync, offer in the pairing call. Mutations of something already held (UpdateTicketAsync, AddNoteAsync, CancelSelectedJobAsync, ReviewSelectedJobAsync) use "updated". Those methods already have an outer local called ticket or job from the "SelectedTicket is not { } ticket" or "SelectedJob is not { } job" pattern, so reusing that name in the lambda would shadow it. A descriptive word beats a numbered or prefixed variant. The Merge key selectors (t => t.Id, j => j.Id) and the d in the device Select stay short, because those are local projections where a short name is normal.

This is a pure rename inside one file. Every renamed identifier is a lambda parameter, a local, or the parameter of a private helper, so no callers elsewhere are affected. I still need to confirm that no enclosing scope already declares an "account" local or parameter, since a lambda parameter of that name would shadow it. The surrounding methods, such as LoadTicketsAsync with query, category, status, source, appVersion, cursor and append, don't use that name, so it looks clear. Argument order to every service call must stay exactly as it is. The same goes for which closure applies which value, for example Apply(updated) followed by ForgetRetry().

Other options would be to rename Run's own delegate signature or add a helper that bundles the account check. Both reach beyond naming and risk changing behaviour, so I'm leaving Run's signature and logic alone. The dispose, epoch and owner handling in the rest of the file stays as it is.

Because behaviour must be identical, existing tests should pass unchanged. They should already cover three things: a capabilities reply whose AccountId differs from the requesting account is rejected and nothing is stored, a reply arriving after an account switch or dispose is dropped by Current, and the mutation methods still apply the returned entity and forget the retry id. If the account-mismatch denial in CheckAccessAsync lacks a test, I'd add one, since that is the line this rename is meant to clarify.